When the player is big, a push or pull on an object is measured from the small body's position instead of from the big body doing the pushing. This makes the push direction and strength wrong. The force should be measured from whichever body is currently acting.

Right now PushPull builds its force from the vector between the object and GlobalState.instance.playerSmallTransform, whatever the player's size. It scales that by pushOrPull and playerPower, then applies it as an impulse. When playerSize is "big", that offset comes from a body that isn't the one pushing, so the push goes the wrong way and has the wrong size. The fix is to pick the origin by playerSize: playerBigTransform when big, the small transform otherwise. I'm keeping the offset-times-power formula and the impulse mode as they are.

GlobalState needs a playerBigTransform, and the level builder has to set it from the big body the same way it sets the small one. Otherwise the new branch would read something unset. The existing test that measures from the small body has to become one that measures from the acting body. After two pushes, one small and one big, it should check that the ball's velocity is the sum of the small-body offset times .5 and the big-body offset. It should compare with a tolerance, because floating-point sums like that rarely match exactly. The demo script step that grabs the crate while small is also coming out.